The session test that signs a user in does all of its own setup. It creates the UI manager on a hidden object, signs up a fresh user, verifies the email and signs in through the runtime's login API. It also has a private frame-running helper. New Studio tests for team changes and plan expiry need the same signed-in starting point. Without a shared way to get there, each test would copy this setup, and the copies would drift apart.

Today this test class runs its own `Run<T>`, which ticks the booted Studio until the task finishes, failing the test if ten seconds pass first, and then returns the result. The test body sets `_config` on a new `StudioUIManager` by reflection, ticks once, and signs up a unique user with the hard-coded "Passw0rdOne". It verifies the user with `UserPoolStore.LastIssuedCode` and asserts that `StudioRuntimeUnity.loginAPI.SignIn` succeeds. I'm moving both the frame loop and the whole sign-in onto the booted-Studio fixture, so the team-change and plan-expiry tests can call them. The test keeps its `Run` name by forwarding to the fixture, so the rest of its body stays unchanged. The sign-in helper hands back the authentication object and the email, because the sign-out and re-sign-in steps still need them. The password becomes a shared constant so other tests can sign in again.

One difference matters. The shared sign-in also waits until `selectedTeam` has a value, since the later tests act on the selected team. The user-id and crash-metadata assertions that follow in this test should still hold after that extra wait. If they don't, it points to a race that the old flow had hidden.